When a tank is destroyed, its explosion effect spawns again on every frame until the object is actually removed, which is two seconds later. The kill and the score are already awarded only once. The explosion should appear once per kill, as the score does, and the same problem exists in the other tank and helicopter scripts.

In tankAI2, the destroyed branch sets hit to false and instantiates muzzle at tankexp's position. It then calls Destroy(gameObject, 2f). Because the destroy is delayed, this branch runs on every frame until the object goes, so a new muzzle instance is created each of those frames. The toggle flag already guards the count increment and the 100 points, and it is set to false after the first pass. The fix is to move the Instantiate inside that same toggle block. I prefer this to adding a second flag or shortening the destroy delay, because toggle already has exactly the "first frame only" meaning I need. Destroy(gameObject, 2f) stays outside the block.

The same pattern appears in tankAI1, tankAI3, helimov2 and helimov3, so each gets the same move. The comments that describe toggle also need updating to say it now covers the explosion as well. A test should check that a kill produces exactly one muzzle instance, increases count by one and adds 100 to GameScore.